Two settings chosen in the main menu do not survive a race. If sound is turned off, resuming from the pause menu brings the sound back anyway. If English is picked on a Russian system, confirming the pause settings and returning to the menu loses that choice. Both choices should be kept.

When the game is unpaused, the code sets pauseEnabled to false, restores Time.timeScale to 1 and sets AudioListener.volume to 1 no matter what. That overrides a "sound" preference of off. The fix is to read PlayerPrefs "sound" into SOUND at that point and pick the volume from it: 0 means on and gives volume 1, any other value gives 0. I read the preference there instead of trusting the cached field, because the cached field may be stale if settings changed elsewhere. The convention that 0 means on matches what the pause settings branch already stores in SOUND.

The settings branch reloads SOUND, ABS and TURNS from PlayerPrefs but not YazikZadan. Confirming that screen probably writes the fields back, so a stale YazikZadan overwrites the "language chosen" flag, and the menu then goes back to the system language. Loading YazikZadan with the others should fix this. The write-back path still needs a look to confirm. Tests should cover two cases. First, with sound off, the volume stays 0 both in the race and after pause and continue, while timeScale is 1. Second, with English chosen on ru-RU, the menu still shows the English button after the pause settings are confirmed.